The locking-strategy tests for LockableList each create a fresh temp file through Path.GetTempFileName just to build the strategy, and never delete it. Those files pile up in the temp folder on every run. The tests check only read/write locking behaviour, so they should run without touching the disk.

Right now NewStrategy builds the internal LockableListLockingStrategy for string through reflection. It passes indexFile straight into Activator.CreateInstance as the params argument. Both tests hand it a FileInfo over a new temp file. Nothing in either test reads that file. One test checks that readers share the lock and that readers and a writer wait for each other. The other checks that a read lock makes the list read-only, cannot be upgraded, and that commit needs a check-out. So the file only leaves litter behind. I plan to pass null as the index file instead.

If a null goes through the params slot, it has to arrive as a single null argument and not as a null argument array. I'll wrap it in an explicit one-element object array so the constructor binding is clear. I still need to check that the strategy's constructor, and the Read and Write paths the tests use, accept a null index file and don't try to open it. If they do, a test should show that locking works with no file behind it.